The HRM UI project does not build cleanly because several forms declare their control fields twice. In this Systems form, the grids, splitters, group boxes, context menus, chart control and `components` container are declared again in the hand-written code. The form should compile and behave as before, with each control declared only once.

The hand-written part of this form declares `components`, three shadow panels, several splitters, group boxes, four data grids, the grid, chart and summary context menus with their menu items, and `chartControl`. The form's code still uses names like `centerDataGrid` and `gridSecondary`, so these controls are probably also declared by the designer-generated partial. Two declarations of the same member in one class is a compile error. I remove the copies from the hand-written file rather than from the designer file, because the designer rewrites its own file and would just add them back.

Before deleting, I need to confirm that each of these names, including `components`, really exists in the designer partial. Any name that lives only here would become an undefined reference, and `Dispose` relies on `components`. The same cleanup is needed in the other forms: duplicate fields, unused `using` directives, and calls updated to `SummaryItemText` and `SaveColumnSettings` on `GridManager`. A full solution build is the real test. After that, the form should still open, with grid layouts saving and the context menus working.